Several game service interfaces expose methods that only the tests call: deposit removal requests, seal kit completion, altar picks, storage operation previews, trade limit setters and similar. This makes the contracts that gameplay code relies on wider than they need to be, and harder to read. Those members should come off the interfaces, and the ones nothing in the game uses should go completely. The effect and hook tests here must keep checking the same behaviour without going through deposit removal. The engines blight-rate check belongs with the other effect apply/remove checks, not with the building perk test.

Right now this test file reaches into services in two ways. The J19 test builds a ResourceDeposit by hand with a ResourceDepositModel and a ResourceDepositState. It then calls Serviceable.DepositsService.RequestRemoval twice to drive the BlightBuilders hook on deposit removals: constructionSpeed reads 1f after the first call and 1.5f after the second. The J18 test, which is about building perks reaching workshops, also applies and removes QuietEngines and checks GetEnginesBlightRate, which has nothing to do with perks.

The cause is the interface cleanup. RequestRemoval is leaving DepositsService itself, not only IDepositsService. The class is left holding only the OnDepositRemovalRequested and OnChargeUsed streams, and its comment becomes a note about deposit events. A cast to the concrete class therefore won't help in J19; the deposit part has to go. Elsewhere the test files switch to casting to concrete services (VillagersService, TradeService, GameSealService, AltarService through GameServices, CreditsService) wherever a method stays on the class but leaves the interface. This file already casts to EffectsService, so the blight-rate check needs no new cast.

I could keep deposit coverage by mining a real deposit until its charges run out, so that removal is requested the normal way. That would turn a hook test into a mining test, with far more setup than the point is worth. The engines and corruption counts already show the hook mechanism firing on counts and reverting when they fall. So I drop the deposit section and rename the test to EnginesAndCorruptionHooksFireOnTheirCountsAndRevertWhenTheyFall.

With no deposit contribution, every expected constructionSpeed in J19 drops by 0.5. Two engines at level 1 give 1.5f instead of 2f. Setting one engine level to 0 brings it back to 1f. Four cysts at 6 % of the hearth a minute, run for 2 seconds at 0.1f, give 2f. Cutting cysts to 1 returns it to 1f. This edge matters: after each fall the value must be exactly the baseline, which shows that the hooks revert fully and leave nothing stacked behind. The baseline used to be hidden by the leftover 0.5 from the deposit hook.

QuietEngines moves into the first test's list of effect names, which already applies each effect and later removes them all. That test checks the applied values (pause blocked, fuel rate 0.1f, MainStorage capacity 5) and then their reset. GetEnginesBlightRate fits there: 0.5f while applied and 1f after removal. J18 becomes BuildingPerksReachTheWorkshopsBuiltBeforeAndAfter. It only applies and removes TidyWorkshops and checks both workshops' perks, so its local effects variable goes away. The usings for Rendania.MapObjects and Rendania.Model.State are no longer needed once the deposit code is gone.

Other test files need the same adjustment wherever they called interface members that are leaving: GrantHousesCapacity, SetProfession, ShowMenuCredits, the altar and seal calls, and the trade services. The tests should pin down two things. Each effect's value must appear on apply and fully revert on remove. Each count-driven hook must add exactly its share while its count is met and return to 1f when the count falls.